The interop code and its tests refer to ATL and WinForms-host types by opaque names such as ATL.bm, ATL.bj, ib, ie and ig. Nobody can tell from these what the types are. The types should carry names that say what they represent, so the pointer casts can be read and checked.

Today the string helpers GetString, AsignarString and Empty take ATL.bm*, and LeeString, DDX_Text and DDV_MaxChars take ATL.bj*. The GetControl overloads take ib*, ie* and ig*. From usage, bm is the simple-string base, bj is the full string type, and ib, ie and ig are the control-site wrappers for TableMimefen, GMapMimefen and ToolBarMimefen. I'm renaming them to ATL.CSimpleStringT, ATL.CStringT and CWinFormsControl_TableMimefen/_GMapMimefen/_ToolBarMimefen. This is a pure rename. I keep the offset arithmetic, such as +116 and +120 on CLibMensajes, +4 inside _CADENA and +80 for the control site, exactly as it is, so layout and behaviour don't change.

Because it is a rename, every caller has to move together: Module1, TableMimefen's stringEstado field, GMapMimefen's status update, and the test files. Otherwise the build breaks. In this idioma test I only swap the cast type. The existing assertions ("Después", "After", a null Ultimo on null, and the TraducirTexto lookups) should pass unchanged, and that shows the rename kept the behaviour intact.